The HID interface descriptor class for the flash burner fills in its descriptor-type bytes and interface number as bare hex literals: 0x04, 0x01, 0x21, 0x22, 0x05 and 0x30. The same USB codes are spelled out again in the UAS descriptor class and elsewhere. A reader has to remember what each number means, and nothing ties the copies together, so a typo or a later change can quietly break the agreement. I want these fields to use the shared named values that the rest of the project uses. The bytes the descriptor reports must stay exactly the same.

Right now each private byte field in this descriptor class has a hex literal as its initializer. Some of them carry a comment explaining the value: 0x04 marks an interface descriptor, 0x21 is the HID descriptor type, and 0x22 names the report descriptor. Others have no comment at all, such as the 0x05 endpoint types, the 0x30 SuperSpeed companion types and the 0x01 interface number. The public string properties format these bytes with ToString("X2") for the property grid, so only the initializer carries the meaning. The same constants appear in the UAS interface class, which is getting the same cleanup in this pass. Because they are duplicated, the HID and UAS descriptors can drift apart without anyone noticing.

My plan is to point each initializer at a named member of BaseDescriptors. I'll use USB_DT_INTERFACE, USB_DT_HID, USB_DT_REPORT, USB_DT_ENDPOINT and USB_DT_SUPERSPEED_ENDPT_COMPANION for the type bytes, and HID_INTERFACE_NUM for the interface number. The UAS class uses the same BaseDescriptors names, so both descriptor sets will draw from one source. I'm leaving the bLength fields and the other per-descriptor fields as literals for now. In this class only the type codes and the interface number are being moved to shared names, and the rest don't need one name for everything.

The values need care. USB_DT_INTERFACE must be 0x04, USB_DT_ENDPOINT 0x05, USB_DT_HID 0x21, USB_DT_REPORT 0x22, USB_DT_SUPERSPEED_ENDPT_COMPANION 0x30 and HID_INTERFACE_NUM 0x01. I still need to check that each one is declared in BaseDescriptors as a const byte, or at least as something that converts to Byte implicitly. If one is declared as an int const above 255, or as a static readonly field, the field initializer won't compile, or it will need a cast that hides a wrong value. The existing XML comments still describe what each byte means, so they can stay as they are.

A test should build this descriptor object and check every bDescriptorType* string property and bInterfaceNumber against the old literals: "04", "21", "22", "05" and "30" in the places they appear today, and "01" for the interface number. The best check would compare the serialized descriptor bytes from before and after this change, because what matters is that the device still sees exactly the same descriptor.